Closing the same handle from two threads at once can misbehave. One thread may flush or look up a handle while another is removing it, so the writer may be flushed twice or the lookup may fail. Closing a handle must be reliable when threads run at the same time.

Today CloseHandle checks handles.ContainsKey, fetches the handler with handles.k and flushes it if it is an XmlWriterHandler, all outside any lock. Only the final handles.Remove runs under handleLock. Two threads closing the same handle can both pass the ContainsKey check, so both flush the writer. Or one thread can remove the entry between another thread's check and its lookup, and it is unclear what handles.k does with a missing key. The fix is to take handleLock around the whole sequence of check, lookup, flush and remove. Moving only the check into the lock would still leave the lookup and flush open to the race.

Holding the lock during Flush means other handle operations that take handleLock wait on I/O. I accept that for correctness. I still need to look at whether other methods touch handles without handleLock. The null check stays inside the lock, which does no harm. A test should close one handle from several threads at once and check that Flush runs only once and nothing throws.